The timepicker script page under /js/jquery-ui-timepicker-addon.js.aspx does not build with the rest of the site. It depends on namespaces from the old product, and it points at an application class the project no longer resolves. Make it compile and serve again, so the master page's time picker loads with its translated labels, for example "Choose Time".

The page class is in the ASP namespace and derives straight from System.Web.UI.Page. It imports RalvorixDashboard_Extensions and Ralvorix and casts Context.ApplicationInstance to global::global_asax. The application class now lives under ASP, so that cast no longer resolves. The sibling script pages, such as the datepicker-variable and multifile pages, are being moved onto GARTATRO.NoViewStatePage at the same time, and their Ralvorix usings are going away. I'll do the same here and keep all three consistent, rather than patching this one page to keep the old base class. The new base probably supplies the resource and dependency helpers that the datepicker page now calls without the @__ prefix. I still need to check whether this file calls those helpers too, and whether its body uses any Ralvorix members. If it title-cases labels, GARTATRO's CamelCase should cover that.

The ApplicationInstance property changes to global::ASP.global_asax in both the return type and the cast. The datepicker sibling marks it `new`; this one doesn't, and I'll check whether that produces a hiding warning. A test should fetch the timepicker script and assert that it contains "timeOnlyTitle: 'Choose Time'".